Two component classes carry confusing names. One is a misspelled "UISpritesWitch". The other has the meaningless name "dasdadad", although it keeps start-scene objects such as background music alive across scene loads. Give them clear names, UISpritesSwitch and DontDestroy, so scripts and tests read sensibly.

The sprite-switching component, which requires an Image and implements IPointerClickHandler, is named UISpritesWitch. That is a misspelling of "Switch". The keeper component is named dasdadad. Its doc comment says it keeps the start scene's background music from being destroyed, and it keeps a static record so only the first instance keeps its objects. I rename both classes, and their files probably move along with them. The tests in PartTests add these components by type, so they have to follow. The switch test attaches UISpritesSwitch and loads three sprites. The keeper test attaches DontDestroy to two inactive "Keeper" objects before enabling them.

Unity links scripts to their class through the file's GUID. If a file is renamed without its .meta, every prefab or scene that uses the component probably breaks, so I need to move the .meta with it. I'd rather rename than add a compatibility alias, because a MonoBehaviour cannot usefully live under two names. I don't add any new behaviour. The existing tests already check that the components still work: the pointer callback reports a state, and the first keeper's object survives.